When I convert one sheet of a workbook to text or CSV, a sheet holding only a note in a single cell, with no real grid, does not come out as itself. The output file is filled with whatever sheet was active before, such as the data sheet. Each requested sheet should be exported on its own, whatever its layout, so callers get the sheet they asked for.

The export saves the workbook's active sheet. Today the sheet at SheetIndex is fetched and selected only inside the branch that handles a sheet with a grid, which probably works from its used range, since that branch also releases objUsedRange. When a sheet fails that condition, nothing selects it. The save then writes out whichever sheet was active before, and for a workbook of a data sheet plus a note sheet that means the note export contains the data. Both conversion routines share this shape, so both need the fix.

I am adding an else branch in each routine. It fetches the sheet through Sheets with SheetIndex, selects it the same way the existing code does, and releases the COM object right after. I am not reworking the grid condition itself, because the grid-specific work in that branch should stay where it is. The only gap is that selection depends on that condition. Tests should export sheet 2, the one-cell note, with XlsxToTxt and XlsxToCsv, and check two things: that the return is 0, and that the output does not contain "Qty" from the data sheet.